The app leaks resources every time a card image is generated. Each run leaves two fonts and a card-info dialog undisposed. Together with similar leaks elsewhere, this makes GDI and handle usage grow the longer the tool stays open. Each use should release what it creates.

In the card image method, two Font objects are created, titlefont and infoFont, both in 微软雅黑, to draw the title and info text onto the graphics. A FrmCardInfo dialog is also created and shown with ShowDialog. None of these are disposed. A form shown modally with ShowDialog is not disposed automatically when it closes, so each call leaks its window resources plus two GDI font handles. The early return when frmCardInfo.Submit is false makes manual Dispose calls easy to miss.

A using declaration fits well here, because the enclosing code already nests a using-style block around the graphics. Disposal then runs on every exit path, including that early return and any exception, and I don't have to restructure the method into try/finally. A test should run the generation repeatedly, including the cancel path, and confirm that the handle count stays flat. The same leak pattern shows up elsewhere in the project, with buttons, their fonts, and event handlers rebuilt on every refresh, so those places need the same review.